The custom-dataset tests do not exercise the code the program actually runs. They keep their own copies of how ConversionManagerCmd loads profile class code and builds a dataset from a .dat file, and they test the line parser on its own. If the manager's real loading logic drifts or breaks, for example in how it merges .dat values with profile defaults, names datasets, or handles a file with a malformed line, these tests still pass. The tests should drive ConversionManagerCmd's own loading from an input package, so that what they check is what users get.

Right now the test file has two copies of production logic. LoadProfileClassCode switches over the six class names and builds each IndividualProfile, PreparerProfile and so on with DistributionType.Normal. It calls GenerateRandomData and collects the JavaScript and Ruby code. Dataset builds a CustomTestDataSet: it adds a profile class entry for each of profile.ProfileClasses, parses every non-blank line with CustomValueEntryUtility.ParseEntry (throwing on a null result), then walks profile.FieldCount() fields. Each field takes the given value or falls back to field.Data as a DefaultValue. RunCustom assembles a ConverterSettings and a UnityContainer by hand, and news up the Validator directly. A separate test checks ParseEntry on good and malformed lines.

The problem is that these copies only mirror what ConversionManagerCmd does. They can pass while the manager's real LoadProfileClassCode or LoadCustomDatasets does something different. Dataset also throws on a malformed line, whereas the manager probably logs the line and drops that dataset. So the tests cannot tell us how the program treats bad input.

The natural move is to call the manager itself. Both methods are non-public instance methods, so I'll reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance in a small CallManager helper. That is better than widening their visibility for tests. The second parameter of LoadProfileClassCode is a ProfileClassMode enum. I'll pass Enum.ToObject on the parameter's type with 0, meaning the Default mode, so the test needn't import that type. The manager takes a container in its constructor. So I'll pull the registrations out into a Container(folder) helper: the logger in the temp folder, NoNotification, PackageFactory, and the same ConverterSettings as before. The settings keep the Ruby argument format that points at the stubs/ruby folder under the base directory. I'll also register IPdfInformationTool, IProfiler, IScriptConverter and IValidator, so the manager can resolve its collaborators. RunCustom then resolves IValidator from the container and sets WorkingPath on it.

LoadCustomDatasets reads .dat files from test_data.zip inside an input package. The helper therefore builds an inner zip with Ionic.Zip from the given name/text pairs. It wraps that inner zip as test_data.zip in folder/in.zip, creates a package through the factory with the folder path, and calls the method with that package, the profile and a fresh FormFileEntry. The profile and random-data usings go away, and the manager and converter namespaces come in.

For edge cases, the .dat text may carry \r\n endings, and a quoted value with a comma such as "2,500.50" has to come out as 2500.50. A line with no comma, like I1_2 5, should make the manager drop that file's dataset rather than throw. I expect it to log "Could not properly parse line 'I1_2 5'" in ErrorLog.txt; that wording needs confirming against the manager. I also expect the dataset name to be the file name without .dat.

The profile-class test should now go through the manager for every class name and assert that Classtype.ToString() matches the name. The parse test becomes a LoadCustomDatasets test with one good and one bad file. Exactly one dataset, named "good", should survive. Its values should run in profile order: box1_1 as Input 2500.50, box1_2 as DefaultValue 7 (set on the profile item first), box1_3 as Output 2507.50, and box1_4 as an empty DefaultValue. Its single profile class should be Individual. The error log should hold the parse message.